Checks and bill payment checks imported from QuickBooks show up in the generated pólizas as deposits and income ("Ingreso"). They are money paid out, so they should be labelled as expense entries with their own document types. That way accounting reports classify them correctly.

Right now both the check mapping and the bill payment check mapping set poliza.TipoDocumento to "RECORDSDEPOSIT" and poliza.TipoPoliza to "Ingreso". That is probably a copy of the deposit mapping. There is even a comment stating that checks carry the deposit labels. The result is that outgoing payments can't be told apart from deposits, and they land in the income side of the books. The fix is to label the check path "CHECK" and the bill payment check path "BILLPAYMENTCHECK", and give both the poliza type "Egreso". I'm keeping the two document types separate rather than sharing one value, so downstream consumers can still tell the two source transactions apart. I'll also rewrite the comment so it no longer describes the old deposit behaviour.

The other fields, including Tipo "1", TxnId, ListId and the account name, stay as they are. I still need to check whether any consumer of TipoDocumento or TipoPoliza expects only the existing values, for example filters, exports or queries keyed on "RECORDSDEPOSIT". A test should build a poliza from a sample check and from a sample bill payment check. It should then assert the new TipoDocumento and the "Egreso" TipoPoliza, and confirm that the deposit mapping still produces "Ingreso".